Background music fades do not reliably land on their target volume, and the scene can end up with two SoundFX objects when something asks for sound before the director starts. Going back to the splash screen also duplicates the regular splash transition. Fades should finish cleanly, with one SoundFX.

The fade coroutine advances the interpolation factor `i` by `step * Time.deltaTime` and lerps the volume from `start` to `end`, but it loops only while `i <= maxVol`. Whenever `maxVol` is below 1, the loop exits before `i` reaches 1, so the volume stops short of `end`. The factor is a 0–1 parameter no matter what the volume range is, so the bound has to be 1.0f. Each iteration also yields `WaitForSeconds(step*Time.deltaTime)`, a tiny, odd wait. Since the step is already scaled by deltaTime, yielding null once per frame is the correct pacing.

In start-up, SoundFX is instantiated from Resources every time. The director's getter can probably create it earlier, so I guard the creation with a null check rather than destroying a duplicate. `gotoSplash` repeats a fade-out-then-load sequence. I route it through `loadSplash`, though I still need to check that `loadSplash` fades out the same way. Tests should confirm that a fade ends exactly at `end` and that only one SoundFX exists.